Two small robustness fixes in the main window. Signing out should leave no session expiry behind from the previous user. When the page posts a message that is not plain text, the bridge handler should ignore it instead of letting an exception escape.

The sign-out path clears `_vault`, empties `_token`, has `_schedules` forget its work, deletes the WebView cookies and resets `_demoShown`. It never touches `_sessionExpires`, so the old expiry survives into the signed-out state. Any code that reads it afterwards, such as expiry display or timers, probably acts on a session that no longer exists. Setting it to null next to `_token = ""` keeps all the session state reset in one place. I still need to check that every reader of `_sessionExpires` handles null.

In the web message handler, `TryGetWebMessageAsString` is guarded only against `InvalidOperationException`. For a non-string post, such as an object sent through postMessage, the WebView2 call probably throws `ArgumentException` instead, and that escapes the event handler. I'm widening the filter to both types rather than catching everything, so unrelated failures still surface. A test should post a non-string message and check that nothing is posted back and nothing throws. Another should sign out and check that `_sessionExpires` is null.